The test classes each carry their own copies of the same small helpers: walking the stick, reading an animator's state, localized lines, finding objects by name, and invoking a button by hand. These should be consolidated so every test drives the game the same way and stays consistent as the suite grows.

In AdTests, Press is static. It finds the single Button with the given name, calls its onClick directly, and then runs Engine.Frame(). That skips whatever the host's "click" command does and duplicates logic other tests already express with Do("click ..."). TutorialTests does the same for its Close button. I'll make Press an instance method that calls Do("click " + button), so ad buttons go through the same path as every other click. It can no longer be static because Do is an instance member. Callers should be unaffected, though I still need to check that each name passed resolves the same way under the click command as it did under a plain name match.

Dispose also resets AdActivity.videoCompleted. Since that field is being dropped from the teardown, I need to confirm whether it still exists, and whether anything else has to reset it, before the file builds. The ad tests should still pass with the same assertions, which pins down that the click path matches the old direct invoke.